The ProfinetIO bus cycle validation keys on the old Cyclic task kind of the TaskConfig enum. In this build the task kind enumeration offers NormalTask instead, so the comparisons no longer match how bus cycle tasks are described. Bus cycle time and send clock checks must apply to the correct task kind again, so that invalid configurations are still reported.

The validation compares pnConfig.masterConfig.busCycleType with KindOfTask in two places. In the first, the bus cycle task GUID is taken, and ErrorInvalidBusCycleTime is prepared. Only for the matching task kind are the allowed cycle times in microseconds accepted and the per-device send clock settings checked. In the second, the branch for externalEventCIFX also requires a non-empty GUID and a busCycleTime above zero, and it then runs the send clock check that starts at 128. Both currently name KindOfTask.Cyclic. In this build the enum member for an ordinary periodic task is NormalTask, so I compare against that in both places and leave the surrounding logic alone.

The two conditions must stay consistent. If I update only one, then one path validates while the other silently skips. Other files are being adjusted for this build at the same time, mostly using directives, and any remaining references to KindOfTask.Cyclic elsewhere in ProfinetIO probably need a look too. A test should check two cases. A NormalTask bus cycle with a disallowed cycle time must produce ErrorInvalidBusCycleTime. An externalEventCIFX configuration with a NormalTask and a positive cycle time must still get the send clock check.